Two posting methods in the accounting business layer always return false, even when they have credited amounts and saved the customer entry. Callers cannot tell whether anything was posted. They should return the real outcome of saving the customer entry, and false only when nothing was credited.

In both methods, once the rows are processed and something has been credited, the tax in dadosLancamento.Debito is added once to Credito. Then ENTIDADE(referencia) is called, but its result is dropped. Control falls through to a final return false. So a successful posting looks exactly like "nothing done", and the existing comments admit this. The plain fix is to return whatever ENTIDADE reports on that branch. I keep false for the branch where nothing was credited. I assume ENTIDADE returns a bool that means the save succeeded, so I need to confirm its signature and meaning. I also rewrite the trailing comments to say what a false result now means.

I leave the tax addition where it is, outside the loop, because moving it would add the tax again on every row. Callers that ignored the result, or that expected false, still need a look, since they may now branch on true. A test should check that both methods return true when rows are credited and ENTIDADE succeeds. It should also check they return false when nothing is credited, and that they pass through a false from ENTIDADE.